The land war screen needs shared text helpers that the string utilities lack. Its fight cooldown must read as minutes and seconds ("01:00"), its end time with hours, and long spans with a day count. Order names must appear between stars, as "☆KT☆".

The string utility has a one-argument timeFormat(long) that probably gives "HH:mm:ss", plus a count formatter. It has no way to drop the hours and nothing for days. The land war UI needs both, and it needs the star-wrapped order name in more than one place: a mine's owner label and messages like "☆KT☆狂涛的雷霆占领了1号矿". So I add an overload with a required hour flag and an optional day flag, and a getStarName helper. That keeps the markup in one place rather than in each view. A call with one argument still resolves to the existing overload, because the new overload requires the hour argument. That means the recursive calls also reach it safely.

Edge cases: with hours off, minutes are never wrapped, so 3600 seconds reads "60:00". Days apply only from 86400 upward, and the remainder uses the hour form. Tests should pin 60 to "01:00", the hour form of 1800 to "00:30:00", a value of 86400 or more with days on, and getStarName("LX") to "☆LX☆".